The typed resolvers on ElementHandle have names that don't say what they return. ResolveEntity returns an EventSource, ResolveHandle a TransferNode, ResolveSs a ChangeoverMatrix, ResolveJz a VariableBinding, ResolveOt a DayPattern2, ResolveIp an ObjectList and ResolveTable a StockReservation. Anyone reading the property-resolution helpers has to open the handle class to learn what each call yields. I'd like each resolver named after the kind of element it produces, with every caller updated to match. Behaviour, null handling and error reporting should not change. This is purely about readability.

In this file, the ElementResolver helpers call typed resolvers on ElementHandle and then apply the same pattern each time. ResolveEventByProperty calls ResolveEntity. ResolveNodeCore calls ResolveHandle. ResolveChangeoverMatrixByProperty calls ResolveSs. Each one checks whether the result is null and whether ResolveFlag holds, and if both are true it reports ErrorRuntimeReferenceNullOrUndefinedReferenceException through ErrorReporter.ReportPropertyError. ResolveStateCore calls ResolveJz and then branches on VariableBinding.ValueStatus. None of those method names hints at the return type. "Ss" and "Jz" mean nothing, and "Entity" and "Handle" are too generic to help. Each typed resolver wraps a single call under EnterScope, such as ChangeoverMatrixDefinition.FindElement or ItemSelectionValue.Render.

The problem is the names, not the behaviour. My fix is to rename each typed resolver after the element type it produces: ResolveEvent, ResolveNode, ResolveChangeoverMatrix, ResolveVariableBinding, ResolveDayPattern, ResolveList and ResolveStockReservation. A generic Resolve<T> or one overload keyed on the target type would break, because every method returns a different type from a different underlying call, and overloading by return type isn't possible. Keeping the old names as forwarding aliases would leave the confusing names in circulation. Since the handle type is ours and every call site is in the project, a straight rename is the cleanest option.

Some of the new names match methods on the targets. ResolveEvent forwards to EventDefinition.ResolveEvent, and ResolveList forwards to CollectionReference.ResolveList. That is fine because they are on different types. It actually helps, since the handle method now reads as a scoped pass-through. ResolveDayPattern returns DayPattern2. I'm leaving that type name alone because renaming it is a separate change.

Other callers need updating along with this file. In this file that means the event, node, state and changeover matrix helpers. Elsewhere, the two reservation-handling sites that call ResolveTable need to move to ResolveStockReservation, and the routing code that reads day patterns needs ResolveOt changed to ResolveDayPattern. ResolveIp may have callers too, and I still need to look for them. The compiler will flag any caller I miss, because each old name stops existing. Anything that binds by string or reflection would not be flagged, so I want a quick text search for the old names as well.

Nothing about edge cases should change. The bodies stay the same, so null results, the ResolveFlag gating, and the VariableBinding status handling for None and Unresolved all behave exactly as before. One quirk stays as it is. The comment on the stock reservation resolver says it alone uses a null-conditional cast, while the other typed resolvers throw NullReferenceException when the target is of another type. I'm not touching that here.

For tests, the goal is to show that nothing moved. A resolvable reference through each renamed path should return the same object as before. An unresolved reference with ResolveFlag true should still produce the null-or-undefined error, with the same text and the same target name. One with ResolveFlag false should stay silent. For state resolution, a None status and an Unresolved status should each still take their own reporting branch.